The property label converter throws when it is bound before the property names have loaded and receives null. It should not crash in that case. Until the dictionary of names arrives, it should show the field's LabelName, so the detail form renders cleanly on first display.

Right now, after the early return for an already computed result, the converter calls value.GetType() directly. While the bound dictionary of property names has not loaded, the binding hands the converter null, and that call throws a NullReferenceException. The following check already returns LabelName for anything that is not a generic Dictionary<,>. So the sensible fix is to fold the null case into that same fallback: take the type with value?.GetType() and treat a null type as "no object yet". I don't want a separate special path for null, because it should behave like any other unrecognised input. I also update the comment to mention this case.

One detail to keep: result is not filled on this path, so a later conversion with the real dictionary still gets resolved. A test should pin this down. It converts null and expects LabelName, then converts a Dictionary<string,string> that contains the label key and expects the mapped text.